The test for a lost area boss fight on the third area's map ends the defeat with the PvP defeat's tap path. A lost boss fight shows the simple defeat, not the PvP one. The test should tap the simple defeat's click area, and its summary should say so.

Right now the third-area boss test kills the user, dispatches PlayerCheckKilledSignal, and calls Results.ResultTaps.EndDefeat. That helper waits for a PvPDefeatSequencer and then for the defeat animator's continue state. After a lost area boss fight, though, the game asks for no user and shows the simple defeat widget, which ends on its clickArea. A test that waits for the PvP sequencer is waiting on the wrong screen. EndDefeat is being taught to handle either kind, but this test knows which result it gets. So I tap the simple defeat's click area directly through the shared ResultTaps path constant. That fails plainly if the game ever shows the PvP defeat here instead.

The rest of the test stays as it is. It still waits for MainMenuContext, then for the map's transition to start and end, then checks that the boss spot shows the damage and that its fight button takes taps. I'll update the summary comment to say the simple defeat ends on one tap.